On the LCL sea-import record page, a user whose operate range is narrower than their visible range can still save edits to a record or delete it. The page also re-enables its input controls on every postback, which undoes any read-only state set earlier. Separately, saving fails with a parse error when a weight field holds a zero-like value such as "0.00", or a value that rounds to zero at four decimals. Users should only be able to change or delete records they are allowed to operate on, and such weight values should save cleanly.

Right now `Page_Load` sets `hdEnabled` to "true" and calls `getEnabledTrue()` in both fall-through branches, with no `IsPostBack` check. So on every postback, including a save or delete, every field and button comes back enabled. Any disabling done when the record was first shown lasts only until the next round trip. Neither `getEdit()` nor `ibDel_Click` checks the user's operate range on the server, so nothing there stops someone who can view a record from saving changes or deleting it.

I'll wrap those two enable blocks in `if (!IsPostBack)` so the enabled state is set once on first load and otherwise persists. That has a knock-on effect. `ibAdd_Click` and `ibFullAdd_Click` start a new record and probably depend on the form being editable, which until now came for free from `Page_Load`. In each of them I'll call `getEnabledTrue()` at the top, guarded by the clicked button's own `Enabled` flag. That way a button that was disabled can't be used to unlock the form.

For the permission decision I'll add one private helper and call it from both `getEdit()` and `ibDel_Click`. It reads the visible and operate ranges from `RangeDA` for the "modSeaImportLCLList" module. If the two match, the user may operate on anything they can see. Otherwise operate range "1", "2" or "3" means checking whether this record (the `GID` in ViewState) belongs to the user's company, department or person scope. That uses the existing `RangeDA.GetSeaImportLCLListCompany`, `GetSeaImportLCLListDEPT` and `GetSeaImportLCLListPerson` lookups, treating a non-empty string as a match. "4" denies, and I'll allow any other value so unknown codes don't lock everyone out. I still need to confirm that this scheme of range codes matches the one the list page uses for the same module. `getEdit()` will return false early, before it touches the entity, and the delete handler will simply return.

Doing the check on the server at save time is the point. Hiding or disabling buttons only works while the enabled state survives, and it says nothing about a request the page didn't render itself. The early `return false` from `getEdit()` probably reaches the same caller path as other failed saves. I should check what message the save handler shows when `getEdit()` returns false, so the user gets sensible feedback.

The weight parsing is a separate bug in both the add and edit paths. Each KGS field is formatted with `ToString("#.####")` and parsed back. The guard skips only "", "0" and "0.0000". So "0.00", "0.000", or something like "0.00001" that rounds to zero gets through. "#.####" then formats it as an empty string, and `decimal.Parse` throws. Changing the pattern to "0.####" always emits a leading digit. Zero becomes "0", and fractional values keep their leading zero. I'll apply it to all seven weight fields (BSKGS, ACTUALKGS, DRAFTKGS, WHARFSKGS, WMSINKGS, WMSOUTKGS, DIFFERENCEKGS) in both methods.

Tests should cover several things. A user with person-level operate range must get false from save, and no delete, on a record outside their scope, while one inside it goes through. Matching visible and operate ranges should always allow. A postback must not re-enable controls that started disabled, and clicking Add or Full Add must still leave an editable form. Entering "0.00" or "0.00001" in any weight field must save without an exception.